Two meter-settings operations misbehave. Reading the pipe switch information from a meter whose first flow point is still 0 (not yet set) goes wrong, because no range ratio can be worked out. The read should succeed, show the flow points, and leave the range ratio blank. Writing coefficients also accepts five-digit values above what a 16-bit coefficient holds, such as 70000. Those values should be rejected before anything is sent to the meter.

On a pipe switch read, the handler computes the range ratio as (flag_low * 16) / (flag_high * 10) from tB_FlowPoint3 and tB_FlowPoint1. When the first flow point is 0, that is an integer division by zero, so the read cannot finish cleanly. I want a zero first point treated as "not set". The ratio is skipped and cB_R is cleared, while the flow points still display. Guessing a default ratio like 160 would show the user a value the meter never implied. In the test I set meter.State["FlowPoints"] to "0 250 2500 0 0". I expect the success message, with cB_R empty and the three flow point boxes showing 0, 250 and 2500.

For the coefficient write, the validation regex ^[0-9]{4,5}$ lets 70000 through. The value then no longer fits the 16-bit field. I'd rather tighten the pattern to cap at 65535 than clamp or silently truncate, so the existing rejection message still fires and nothing is transmitted. The test types 70000 into tB_Q1 and drains the line before clicking WRITE_COEFFI. It then checks for the "must be a positive integer of 4 to 5 digits" message and that no frames went out. The 65535 boundary itself probably deserves a look too.